The invasion analytics report the wrong result for whether everyone finished. A mob that has already been killed is counted as remaining, and the "completed" flag turns on as soon as any mob is still alive. The analytics are meant to show real invasion progress, so the values must match the kill state: remaining should be the mobs nobody has killed, and completed should be set only when none are left. The invite event's timestamp also has to come from the server-time service the rest of the invasion code now uses.

Right now the loop over m_battleData.m_mobData increments numRemaining when m_killedByHandleId is non-empty, which means it counts killed mobs. It sets completed to 1 in the else branch, which means it fires on any mob that has no killer. Both are inverted against the "Check if everyone finished" intent. The simplest fix is to assume completion and clear it on the first unkilled mob. So completed starts at 1 and drops to 0 whenever m_killedByHandleId is null or empty, and numRemaining counts exactly those mobs. An empty mob list then reads as completed with zero remaining. That seems right, but it still needs a look at what the payload expects. I am keeping the killer handle as the test rather than m_health, even though InvasionInstance counts defeated mobs by health. This is about who finished the invasion, and a killer handle is the authoritative answer to that.

The INVASIONINVITE timestamp is built from MoserServerTime, which is inconsistent with the rest of the invasion code, so it switches to CGSServerTime. The epoch-millisecond "F0" format stays as it is. Tests should cover all mobs killed (completed 1, remaining 0), a mix (completed 0, remaining equal to the unkilled count), and none killed.